A page in the add-product wizard still imports the WPF commons namespace and writes the entity id type out in full. It should use only the shared business-layer and utility namespaces, so that its unit-structure lookup reaches the common facade without ambiguous or stray references.

Today the page builds the list of structures for the selected UnidadGestion by calling CommonFacade.GetAllEstructurasUnidadGestionForSKU. It passes a fully qualified IPoint.Commons.Utils.EntityID<UnidadGestion> and the result of MainWizard.Facade.GetAllEstructurasDeUnidadGestionConValores. That lookup is moving out of the server facade into a partial of CommonFacade in IPoint.Common.BL. The file already has a using for IPoint.Commons.Utils. The full qualification was probably there because IPoint.Wpf.Commons also brings in a name that clashes with EntityID. I want to drop that import rather than keep qualifying around it. The page then depends only on the shared layer, and the short EntityID resolves plainly.

Before I remove the import, I still need to check that nothing else in this file uses a type from IPoint.Wpf.Commons. I also need to check that CommonFacade and MainWizard.Facade still resolve once the method has moved. The caching comments describe behaviour I am not touching: the first list per UnidadGestion instance is kept and later extended by SaveValorCategoria. A clean build is the main check. The facade tests for the wizard pages cover the colour and stock paths underneath.